The structure editor's side-panel quick-pick still follows an older design and no longer fits the rest of the editor. Its callers expect a different method name and argument order (search text first, then the graph). They also expect each item to carry the same string node key the chart uses, a person/company flag, a plain subtitle and the raw legal form. The method also reaches the database through a member the other editor parts no longer use. The quick-pick should again list non-archived companies and living, listed persons A–Z, marking whatever is already drawn.

Today the side-list method builds each item from an EntityKind, the raw Guid and a Dutch type label produced by CustomerTypeLabels.ToDutch. The subtitle is the KvK number or the city, and Locked is checked against Key(kind, id). The rest of the editor has moved on. The other parts reach the context through Db, load graphs with LoadAsync, and identify nodes with StructureKeys.Company and StructureKeys.Person strings. So this part no longer matches its callers or the item type they consume. The filters themselves are fine: archived companies and known private-individual legal forms are excluded, profile-less companies are kept, and deceased or hidden persons are dropped.

I will keep the queries and the final culture-aware A–Z merge, and change only the signature and the item shape. The method will take search before graph, use Db, and build each item from the StructureKeys string and a person flag. The subtitle will be KvK or city, falling back to an empty string when null. The locked flag will test the same key, and companies will get their form. I considered keeping the Dutch label, but the new item takes the LegalForm value. Turning it into text probably belongs in the display layer, and I still need to check whether that layer does. Once ToDutch is gone, the Groups using is no longer needed.

I still need to check that inDrawing is built from StructureKeys strings, or nothing will ever show as locked. I also need to check that every caller now passes search first. A test should pin down several things: archived and private-individual companies are excluded while profile-less ones stay, persons are flagged as persons, a null KvK or city gives an empty subtitle, items already in the graph are locked, and the merged list is ordered by current culture, ignoring case.